Device models are recognised by bare integers like 1, 2, 6, 7 and 8 in the device factory and in other model checks. Readers cannot tell which product each number means, and a wrong number is easy to miss. Model checks should name the product they mean.

Today the factory compares xd.Model against literal numbers. Model 1 builds XDevS1100, 2 builds XDevB1100 (the only model given a sense-lock config, with a default used in place of a missing or illegal one), 6 builds XDevB2100, 7 builds XDevB2110, and 8 builds XDevB2220. The same literals appear in other places too. There is the S1100 firmware-below-17 branch in the service, the B1100 background-teardown skip in OnSleep/OnResume, the B2100 firmware-below-18 sensitivity ranges, and the capability check for models 7, 8, 9 and 10. The mapping only lives in the class names and comments, so the numbers carry no meaning of their own.

I'll use the shared named constants in XDevAppModelDef from ns.garsator.global.def rather than a local enum. Model stays a plain number, so the comparisons keep working without casts or conversions. The same definitions can also serve files outside this factory. Every file I touch needs the using directive. Each constant must equal the literal it replaces: S1100=1, B1100=2, B2100=6, B2110=7, B2220=8, and B3100/B3200 being 10 and 9. That last pair still needs checking against the definitions. A test should pin each model number to the device class it builds, including the fallback for an unknown model.